Code that writes or reads the chromatogram directory (.cd) has no single, named place to say whether an entry is a detector signal or an instrument curve. Provide one accessible from SignalDirectory so callers stop hard-coding the shared chromatogram type values and stay consistent.

SignalDirectory currently holds the chromatogram file path and a flag recording whether the signal directory exists. It has no notion of what kind of trace an entry is. The shared constants SharedMSConstants.ChromType_Signal and ChromType_InstrumentParameter carry the real values, so any code that needs the type probably reaches for those raw constants directly. That scatters the meaning of the .cd type codes across the code. I want one internal, read-only place on SignalDirectory. I'll add a static SignalType instance of a small sealed nested class that exposes SignalType (the detector signal) and ChromatogramType (the instrument curve). Callers can then write SignalDirectory.SignalType.SignalType.

I'm choosing this over redefining numeric literals or a new enum. Both fields stay tied to the shared constants, so the values cannot drift from what other components use, and the nested class keeps them scoped to this directory format. The instance is static readonly and its fields are readonly, so no caller can change them. Call sites that write or parse signal entries, probably in other files, still need to switch over to this. A test should check that both fields equal their shared constants and that the two differ.